The VRD read/write code works, but it is hard to follow and review. Locals carry misleading names: a grid size is called "grandSize", the PWV-active flag reads as "hold during recovering", a per-sample byte size is called "vectorSize", and a B-mode counter is called "bodyModeCount". It also writes bare 1/0 as the frame type marker and compares frame lengths against a bare 48. I want the names and constants to say what they mean, and throwaway temporaries removed. Stored files and restore behaviour must stay byte-for-byte and logically identical.

This is a readability pass over the VrdReadWrite code, with no change in behaviour. Today the frame writer puts a type marker into the stream as a bare WriteByte(1) for line frames and WriteByte(0) otherwise. The raw-frame store path calls Debugger.Break when the frame cache's VectorIncrement times GridSize.Beams is not equal to rawFrame.Length minus 48. Nothing says what 1, 0 or 48 mean. Several locals are also named for the wrong thing, which makes the restore code easy to misread.

Most of the change is renaming. In RestoreModeRecordData, both the line-frame branch and the normal-frame branch take an IVector3D from gridSizes.At(time).Element and call it grandSize. I rename it to gridSize to match the container it comes from. In the time-motion/ECG check, the object read through TryGetStaticParameter for RecordParams.M_TM_PWVActive is named holdDuringRecovering, and the bool is named hold. I rename them to pwvActiveValue and pwvActive so the condition reads as what it tests. The container-writing loop stores processingCache.GetSampleSize() in a variable called vectorSize and divides VectorPointer.VectorSize by it. The variable holds a sample size, so it becomes sampleSize. The counter of public B modes (N.B, not IsPrivate) becomes bModeCount. I also inline a few temporaries: the result of ReadProcessingCaches goes straight into the if, and the autoAlloc local that only held true goes away in favour of the literal argument to the FrameBuffer constructor.

I could have added comments to explain the magic values instead. But the marker byte is part of the file format, and the reader has to agree with it, so a named value is better than a comment on one side only. I want the writer to use the frame-data-type values cast to byte: LineFrame for IStoreLineFrame and Normal for everything else. The 48 should become the frame cache's header length. These names only work if LineFrame is 1, Normal is 0 and the header length is 48. I need to check those definitions, or add them with those exact values, because any other value silently changes what gets written or when the debugger breaks. The reader that consumes this marker byte probably still compares against literals, so it needs a look and should use the same names.

The edge cases I care about are the existing guards, and none of them should move. The line-frame check still rejects requiredLength below zero or above LineLength. The vector-alignment branch still throws for a 3D grid and still bails out on a negative expectedSize or vectorIncrement, when sourceLength exceeds length, or when targetLength exceeds int.MaxValue. Frame.CopyData still gets gridSize.Beams. InsertFrame still gets the same size object. Renaming a variable that these expressions read is exactly where a typo could swap a meaning, so I am keeping each expression's structure intact.

Related files get the same treatment: a misspelled field name for the ECG trigger-point trace is corrected, throwaway locals are inlined, and parameters and locals get clearer names. Because this is a private-field and local-level cleanup, callers should not need changes. Anything outside these files that still reads the frame marker with a bare literal should still be found and updated.

A test should pin down that the bytes written for a line frame and for a normal frame are unchanged, with 1 and 0 as the marker. It should also check that a round trip through write and RestoreModeRecordData produces the same frames, grid sizes and start angles as before, for both the aligned and unaligned vector paths. Finally, a PWV-active time-motion record should take the same branch it took before.